Reusing one report generator for several laudos mixes data between them. Each new report still carries the documento, vistoria and related records bound by earlier calls. Every generation on a reused instance should reflect only its own input, so batch or service use produces correct reports.

Right now the generation method clears localReport.DataSources, but then just adds the new entrada's objects to bdsDocumento and the other BindingSources. Those sources live on the Gerador instance and are never emptied, so a second call on the same instance appends to the old contents. The report probably keeps binding to the first item, which means later laudos show stale data. The fix is to clear bdsDocumento, bdsECV, bdsProprietario, bdsVeiculo, bdsVistoria, bdsServico and bdsItensVistoriados right after the DataSources reset, before anything is added. I'd rather do that than force callers to create a new Gerador every time, because that only hides the bug.

The status-icon test currently creates a Gerador inside the loop, so it never hits this path. I'll create one instance outside the loop and read the icon from bdsDocumento[0] after each Gerar call. That checks that index zero holds the current Documento, which breaks if stale items remain. Whether bdsDocumento can be read from the test still needs a look.